The web service proxy classes raise their *Completed events in an unsafe way. Each one checks whether the event field is null and then reads the field again to invoke it. If a subscriber unsubscribes on another thread between the check and the call, the second read can find null, and the completion callback throws a NullReferenceException on a thread-pool or async-completion thread. That can take down the caller or lose the result.

Every operation's completion notification (Load, Update, the numbered Load and LoadSlim variants, GetLastResult, and so on) should tolerate concurrent unsubscription without crashing. This applies in this proxy and in the sibling proxies.

Each On…OperationCompleted method works the same way today. It calls Validate and checks the event field, for example this.LoadCompletedEvent, against null. It then casts the argument to InvokeCompletedEventArgs and invokes the field again by name, passing a freshly built typed args object that carries Results, Error, Cancelled and UserState. The field is read twice. The callback runs when InvokeAsync completes, while a subscriber may be attaching or detaching on its own thread. If the last handler is removed between the two reads, the second read yields null and the invocation throws. That exception surfaces inside the async-completion path, where nothing useful catches it.

The fix is the standard one for C# events without the null-conditional operator. I read the field once into a local of the exact delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler, and so on), test the local for null, and invoke the local. Delegates are immutable, so subscribe and unsubscribe replace the field rather than mutate the list. The local therefore keeps a stable snapshot. I could write `this.LoadCompletedEvent?.Invoke(...)` instead, but that changes the style of these generated-looking files and depends on the language version the project compiles with, which I still need to check. The explicit local works on any compiler and keeps each method's shape recognisable. Locking around add and remove would be heavier and would still need the snapshot at the call site.

The one behavioural consequence is that a handler removed on another thread after the snapshot may still be called once. That is the accepted trade-off of this pattern, and I'll state it plainly. One sibling proxy already has a comment on LoadCompleted saying the event reads the field directly after the null check. That comment becomes wrong and needs rewording to say that the handler read before the check is the one called. Everything else stays as it is. Validate is still called first. A missing subscriber still means the result is silently dropped. The cast and the argument pass-through do not change, so the existing comments about checking Error and Cancelled remain accurate.

This is mechanical but repetitive. In this file it covers Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxies repeat the pattern with their own operations, such as LoadPossibleMatchingStreetNamesCompleted, and one uses base.Validate instead of this.Validate. I'll apply the same edit everywhere and then search the project for any remaining `Completed != null` followed by a direct field call, so no method is missed. Each local must use the matching delegate type for its event, or the code won't compile.

Edge cases are few. A handler that throws still propagates as it did before. Multicast handlers still run in subscription order, because the snapshot is the whole combined delegate. With no subscriber, the method only calls Validate and never casts the argument, exactly as now.

The race is hard to test deterministically. A reasonable test fires the completion many times while another thread repeatedly adds and removes a handler, and asserts that no NullReferenceException escapes. A simpler unit test also matters. It should pin down that a subscribed handler receives this proxy as sender and that its args carry the same Error, Cancelled and UserState values as the InvokeCompletedEventArgs passed to the completion callback. It should also check that with no subscriber the callback completes quietly.